Loading or saving a screenset fails on Mono, where WPF is not available. Any code path that touches the logger windows or the value display windows throws a TypeLoadException, so a workspace cannot be opened or stored at all there. Screensets should load and save on Mono, with loggers and value displays left out and their files neither read nor written. Separately, the ComView and alert display windows do not reopen where they were saved; they should come back at their stored position and size.

When a screenset is loaded, the code builds loggers from Loggers.xml, the ComView, the alert display, and value displays from ValueDisplays.xml. When one is saved, it filters the open windows for FrmLogger and collects value displays through GetValueDisplays. On Mono there is no PresentationCore, so any method that names these WPF-backed types fails with a TypeLoadException when it runs. A single screenset load or save therefore fails completely, even though no logger or value display could have been open there.

I want one check, done once, that tells whether WPF can be loaded. I'll look up System.Windows.UIElement by its assembly-qualified name through Type.GetType, which returns null rather than throwing when the assembly is absent, and store the result in a static readonly field. At each place the code touches these types, I'll test that flag first. Loading then yields null for loggers and value displays, and the existing null checks already skip them. Saving returns before GetValueDisplays, and the logger save gets null in place of the filtered list. This works because the type references sit inside LoadLoggers, LoadValueDisplays, GetValueDisplays and the lambdas behind FindAll and ConvertAll. Those are probably compiled only when first called, so leaving them uncalled is enough. I'd rather not catch TypeLoadException around each call: that hides real load failures and still pays the cost of the throw every time.

One point needs care. SaveLoggerWindows is called even when the list is empty, because an empty list is meant to write a Loggers.xml that loads as zero loggers. I still need to check how SaveLoggerWindows treats null. It must skip the write instead of writing an empty file or throwing. Otherwise a screenset saved on Mono would erase the loggers that a Windows user later expects to find. If both logger and value display files are left untouched, a screenset can be shared between the two platforms without losing anything.

The position problem is a separate cause. FrmComView and FrmAlertMessageDisplay are created with Bounds set from the saved setup, but StartPosition keeps its default, so on Show the system moves the window to its default place. Setting StartPosition to Manual in both initializers keeps the saved location. I'll note the reason beside the first one, since the setting looks redundant next to Bounds.

For tests, the new workspace tests drive WorkspaceManagement with services joined as Program joins them, so they suit both fixes. One test should save and reload a screenset on a runtime without WPF, then check that no exception is thrown and that an existing Loggers.xml and ValueDisplays.xml are neither read nor rewritten. Another should check that the ComView and alert display come back with the saved Bounds after being shown.